Modal builders in the example host take a params list of script types to attach and an overridable uid that no caller really needs. Every modal should attach its own script the same way and get a fixed uid, which keeps the builders consistent and easier to read.

Right now ModalBuilders.Modal accepts a params Type[] and adds those components after wiring the GenericModal. Promo is the only caller that uses it: it passes null for the controller just to reach typeof(StaticAdModal), then fetches the script back with GetComponent. Every other builder (Settings, RateMe, VideoViewed, Cheat) calls modal.gameObject.AddComponent<T>() on the returned modal. So there are two ways to do the same thing. I'll drop the params parameter, and the System using it needed, and have Promo add StaticAdModal itself. That keeps the script typed, avoids the null-controller placeholder, and keeps the order where the script is added after the GenericModal, matching the other builders.

The shared builders also take a defaulted uid that callers probably never override. I'll fix those uids as literals. Any remaining callers that pass a uid or script types need to be checked elsewhere in the project. A test should check that the promo object carries a StaticAdModal with debugMode set, that there is exactly one StaticAdModal on the object, and that its images sit under the rectContainer.